The mantrap card-swipe step checks whether the player and Belle have finished walking by comparing GET_SCRIPT_TASK_STATUS results to a bare 7. That number means nothing to a reader. The check should read as "the task is finished", in line with the other heist scripts, and its behaviour should stay exactly as it is now.

In case 2 the code calls GET_SCRIPT_TASK_STATUS for SCRIPT_TASK_GO_STRAIGHT_TO_COORD on both Game.Player.Character and Belle. It starts the card-swipe clips only when both calls return 7. The comment has to explain what 7 means, and the same literal shows up in the plant-explosive and EMP sequences. Other parts of the project are moving from raw hashes and literals to named natives and enums, so I compare against (int)ScriptTaskStatus.Finished instead of 7. The cast is needed because Function.Call<int> returns an int. I also reword the comment to say "Finished" so it matches the code.

The enum value has to resolve to 7, or the gate would wait forever or fire in the middle of the walk. I should check that in the library's definition. Both ped checks need the same treatment, and the 20000 ms timeout path still ends in the same status. The only thing a test needs to confirm is that both clips still start together once both go-to tasks have ended.